For non-grouped slot types, the extreme distance between slots is computed from the wizard's overall cell counts instead of the number of positions in the scheme being placed. The span, and the offsets based on it, come out wrong whenever a scheme's position count differs from the cell count. It should use the scheme's own positions on each axis.

CalculateSlotsExtremeDistance takes nextScheme and a flag for the X or Y axis. For grouped slots (eSlotType.g) it returns DistanceA times (_totalSlots - 1), and that part is correct. For every other slot type it multiplies DistanceB by (cellNumberInWidth - 1) for X and DistanceA by (cellNumberInLength - 1) for Y. Those cell counts are fields that describe the grid, not the scheme passed in, so the span does not match the scheme whenever its position count differs. The fix is to use nextScheme.WidthPositions and nextScheme.LengthPositions. That keeps the distance and the count from the same object, so the result follows the scheme. I'll also update the comment to say the span is the gaps between positions.

Callers such as GenerateOffsetX probably rely on this value, so their offsets should correct themselves without further change, but I'll check them. When a scheme has a single position on an axis, the span is 0, as it should be. I should check whether a position count can be 0, which would give a negative span. A test should use a non-grouped scheme whose WidthPositions and LengthPositions differ from the cell counts, and check both axis spans.